Several scripts use throwaway names for fields and locals. Examples are a "temp" string holding the achievement congratulation message, and a loop counter "j" for units bought or for the next audio source. That makes the code hard to read and maintain. These need descriptive names, with behavior left exactly as it is.

In TotalMoneyGathered, the private field temp holds a message that Start builds once. It is the quoted NameLabel.text followed by the "_Done" translation, and Check hands it to GratzPanelController.instance.AddEntry when the achievement unlocks. The name temp says nothing about any of that, and it also suggests the value is scratch data rebuilt on use, when it is actually fixed at Start. Renaming it to GratzText states its purpose. The Start comment still explains when the text is captured. The field is private, so only the assignment in Start and the use in Check need updating.

The same pattern is in BuildingQuantity, so it gets the identical rename to keep the two achievement types consistent. I'm doing the related cleanups in the same pass: j and intsound in GeneratorScript.Buy, OldInf in BoosterButton, and j in SoundPlayer. Every one is a pure rename, so the logic, comparisons and message strings stay untouched. A test can unlock each achievement and check that the congratulation entry still carries the label text captured at Start.